The chart-drawing code is hard to follow. In the two overloads that wrap long text values into blue lines (the range one and the health-check one), the variable that marks whether the first cut segment is being drawn has an unhelpful name. In the punctuation branch, a drawn string is converted to a string again for no reason. I want this tidied for readability, with the rendered output unchanged.

In both overloads that wrap text, `StringCut.StringCutSize` returns an enumerator. A boolean `flag1` starts true. On the first `MoveNext` that boolean draws the segment with `titleFont2` in the blue brush at `tw + 50, heng + 40`, adds 20 to `heng` and clears itself. Later segments take the else branch. The name says nothing about that job, so I am renaming it `isFirst` in both places and keeping everything else as it is. That covers the 58 versus `update` cut sizes, the `len + 1` versus `len` first length, the colour, and the offsets. The two loops are nearly identical, and folding them into one helper is tempting. But the comments stress that their cut arguments differ on purpose, and that refactor carries more risk than a rename is worth, so I am leaving that alone.

In the branch that handles leading Chinese punctuation, `gra.DrawString` is passed `sArr[x].ToString()`. `sArr` is probably already a string array, which would make the call redundant, so I am passing `sArr[x]` directly. I still need to confirm the element type before I make that change. If the elements were chars, no matching `DrawString` overload would exist and the build would fail. If it compiles, the call is the same. These are local renames with no outside callers. A test would render a value long enough to wrap in each overload and compare it with current output. It should confirm that the first line still sits at `heng + 40` and that later lines follow the existing spacing.